The skin-application loops in SpineSkinController name their per-item variable `classes`. It actually holds a single YakSkinItemClass value returned by MarketConstants.GetSkinItemClass for one YakSkinItem. The plural name makes it look like a collection. That is confusing inside the long Head-type condition, which compares it against five player classes, and next to `classSlots`, which really is a list. Please give this variable a name that says what it holds, in both places the pattern appears. Behaviour must stay exactly the same: the same items go to the same slots.

SpineSkinController has two near-identical blocks that walk over `skin`. For each YakSkinItem, each block asks MarketConstants.GetSkinItemClass for the item's YakSkinItemClass and stores it in a local called `classes`. When `type` is SkinType.Head, it applies the item only if that value is PlayerEyes, PlayerFaceDetail, PlayerHair, PlayerNose or PlayerHat. Otherwise it applies it unconditionally. Both paths fetch the `classSlots` list from MarketConstants.GetClassSlots and iterate over it. Nothing is wrong at runtime. The problem is that `classes` suggests a set of classes when it is one enum value per item. Readers of the five-way comparison have to stop and check it is not a membership test against a collection.

I'm renaming it to `itemClass`. That name matches SpineHeadController, which already uses `itemClass` for the same value before calling GetClassSlots, so the two controllers will read the same way. I'm leaving the structure alone. The duplicated Head-filter block and the repeated equality chain could be pulled into a helper or replaced with a set lookup, but that is a separate refactor and would widen the risk of a naming cleanup. The identical loops appear twice in this file, and both need the same rename. If only one is changed, the two copies drift apart and a later reader might suspect they behave differently. The rename is local to each loop body, so no other member can collide with `itemClass` there.

The same kind of cleanup fits the related files. In SpineHeadController, the local holding `slot.slotName` is called `bone`, but it is passed to SetAttachment as a slot name, so it should be `slotName`. In FinishLine, the loop variable over `_lanterns` is called `emitter`, even though the class also has a separate `lanternEmitters` collection. It should be `lantern`. The completion callback there is OnCollectedAnimationComplete, which becomes OnLanternAnimationComplete, and the one place that assigns it to AnimationCompleted has to follow. If that handler is wired up anywhere else, such as in the inspector or another script, I should check before renaming it.

Because this is purely a rename of locals, a test should pin down that behaviour is unchanged. With a Head type, only the five player classes should result in attachments being set. With any other type, every item's slots should be applied. Comparing the attachments set on the skeleton for a fixed skin before and after is enough. Compiling cleanly also confirms that no reference to `classes` was missed in either loop.